The PDF stream writer gives no way to find out how many bytes it has written so far. Code building the cross-reference table needs each object's byte offset, and it cannot always query the underlying stream, which may not support seeking. Offsets should be available from the writer itself.

Today PdfStreamWriter wraps a Stream, keeps a list of ObjectOffsetEntry values, and passes every Write call straight through to fStream. It keeps no count of bytes. Anything that needs the offset of the next object has to ask the stream for its position. That fails for non-seekable outputs such as network or compression streams, and it is wrong if the stream did not start at zero. I'll keep a private long running total, add count to it after each successful fStream.Write, and expose it read-only as Position. The count goes up only after the write returns, so a throwing write does not inflate the offset. Using long avoids overflow on large documents.

Write looks like the single path to the stream, so counting there should cover everything. Still, I should check that no other code writes to fStream directly. If something does, the total drifts. Tests should check that Position starts at zero, that it adds count and not the full buffer length when offset and count are a slice, and that it works on a non-seekable stream.